After clicking certain items, such as a node camp, paper or gold key, the item's description no longer appears on later clicks. The description stays blocked until some other handler happens to reset the state. Every click should leave description clicks working afterwards.

Right now OnNodeCampClick, OnPaperClick and OnGoldKeyClick each set isDragging to true. Then they schedule RestoreIconColor through UnityExtensions.DelayFrames and hide the preview image's parent if it exists. The comment in the camp handler says it plainly: setting the flag blocks description clicks until some handler assigns false. So the description is suppressed after the click, and that lasts until something else clears the flag. These are click handlers that end an interaction, so they should leave isDragging cleared, not armed.

The fix is to assign false in each of them and replace the old comment with one explaining that clearing the flag re-enables the description. The delayed restore and the preview hiding stay as they are. The same true assignment shows up in several other handlers, such as RaiseCamp, RaiseKill, RaiseBlock, HoldDrag and HandleFormattedEventPress, so those get the same treatment. Any other handlers that copy this pattern probably need it too and still need a look. A test should click one of these items and then check that a second click opens the description.